The app test harness for the Jobs1 demo cannot yet drive the work order detail screen. A test needs to open a work order from the assignment list the way a tap does and wait until it is loaded. It also needs to clock in and out and check that each labor records where the device is. Today there is no way to pin the device location in tests. When a page wait fails, the message dumps every navigation failure collected so far, which buries the useful part. Tests covering the detail screen need these pieces to be reliable and readable.

The harness class, Jobs1App, already gives tests PageAsync, which waits for a page type and asserts that it appeared. The failure message names the expected page, the page stack from App.DescribeStack(), and every entry in NavigationFailures joined together. In a long test that walks through many pages, that list grows, and the assertion text becomes a wall in which the failures that matter, the most recent ones, are hard to find. I'll limit the message to the last five failures with TakeLast(5), which keeps the latest context and drops the rest.

The new work order detail test needs to start from the assignment list and open one work order by code. Doing this inline in each test would repeat fragile waiting logic, so I'll add a helper to the harness. It gets the AssignmentLandingViewModel from the AssignmentLandingPage and waits until ItemList contains an item whose Assignment.WorkOrder.WorkOrderCode matches. It then executes OpenDetailsCommand with that item, as a tap would, and waits for the WorkOrderDetailPage. Finally it asserts that WorkOrderCode matches and WorkOrderData is not null before handing back the view model. The assertion message includes the code that actually loaded, so a wrong work order is easy to spot.

Clocking in and out probably reads the device position through MAUI's Geolocation.Default, and in a test host that either fails or returns nothing. I'd rather not change production code to inject a location service just for tests. Geolocation has a non-public static SetDefault, so I'll call it through reflection with a fixed IGeolocation that returns a supplied Location from both GetLastKnownLocationAsync and GetLocationAsync. It reports IsEnabled true and not listening. It ignores event subscriptions, and StartListeningForegroundAsync returns false. This is brittle if MAUI renames that internal method, so a later breakage would likely show up as a null from GetMethod. I'm accepting that risk for test-only code. The override is static and process-wide, so tests that rely on a different location must set their own.

The test should pin down several things. Opening WO-1001 shows the expected customer, summary and counts. Clocking in and then out leaves one unsynced labor with both times set and the latitude of the fixed location. Changing status through the selection list persists to the repository. The assignments and site contacts pages also open.